The home page shows a login form, but submitting it does nothing useful: nobody can sign in, so no one can reach their own area. Posting a login and password should check them against the stored account. On a match, the user should land on the home page of the area their account type names, such as the administrator's home. A wrong password or unknown login should redisplay the form with "Login ou mot de passe incorrect". Empty fields should be flagged as required. Until this works, the administration and other areas cannot be used at all.

Right now the context file only imports System and System.Data.Objects.DataClasses and declares ERPElvarioEntities as an ObjectContext. There is no assembly-level metadata in it. The entity classes probably derive from EntityObject and carry the usual type and navigation attributes. With that attribute-based style, the Entity Framework only loads CLR types from an assembly marked with EdmSchemaAttribute. Every association that a navigation property points at must also be declared at assembly level through EdmRelationshipAttribute. Without these, the first real query against the context should fail while the metadata loads.

That matters now because the sign-in I am adding to HomeController is the first code that actually queries the context. It looks up db.PersonneView by LOGIN and compares the password with Functions.verifHash. So the login cannot work until the model loads. I will put the missing declarations at the top of the context file, above the namespace, because that is where a generated context keeps them. It also keeps the model's metadata in one place. Moving to POCO classes or a DbContext would avoid attributes entirely, but it would mean rewriting every entity for a login feature. Putting the attributes in AssemblyInfo would also work, but it separates them from the model they describe.

Each declaration has to match the conceptual model exactly. That means the "ERPElvarioModel" namespace, the association names such as FK_COURS_DIVISER_E_MODULE or EST_INSCRIT, the role names, the multiplicities and the CLR types in evreVik.Models. Any mismatch will probably surface as a mapping error at load time rather than at compile time. I need to be careful about which principal ends are optional. FK_ELEVE_REPRESENT_CLASSE, FK_EVENEMEN_CREE_PAR_ELEVE and FK_EVENEMEN_ORGANISER_ELEVE are ZeroOrOne on the principal side. Every other foreign-key association is One-to-Many and passes true for the foreign-key flag. The join-table associations are Many-to-Many and take no flag: A_REPONDU, CLASSEEVENEMENT, ELEVEGROUPE, EST_INSCRIT, EST_REALISE_PAR, JURYSOUTENANCE, PASSE, REPOND and SONDAGECLASSE. RelationshipMultiplicity lives in System.Data.Metadata.Edm, so that using is needed too.

Beyond this file, HomeController gets a POST Index taking PersonneView. When ModelState is valid and the hash matches, it sets the forms cookie with the account's LOGIN and redirects to Index on "home" in the area named by TYPE. Otherwise it adds "Login ou mot de passe incorrect" and redisplays the view. It also disposes the context. The required-field messages rely on validation on PersonneView's LOGIN and MDP, and that still needs a look. Whether Functions with getHash and verifHash already exists, or needs writing, also still needs a look.

Edge cases I want covered are an unknown login, where FirstOrDefault returns null, and a known login with the wrong password. Both must give the same message and a 200 response. Empty fields must not reach the database at all. Password comparison should be exact, so a trailing space or a hash in a different letter case must not match.

Tests should pin down several things. Signing in as SAdmin with "admin" should give a 302 to /Admin/home, and that page should link to the Admin, ChargePlacement, Classe, Eleve, Pedagogie and Professeur managers. Both bad attempts should show the error, and /Admin/home should still redirect afterwards. Empty fields should show "Champ requis" exactly twice. getHash("admin") should equal the administrator's stored hash, and verifHash should reject near misses. A small SignIn helper on the test Session, posting LOGIN and MDP to "/", keeps these tests short.